The headless scene the game boots into is too thin to run the real flows. The player character has no sprite catalogues and the customization manager has no colours, stickers or hubcaps, so a saved or new progression can't be built. The tutorials list holds fewer entries than the game indexes, and there is no easter-egg or event tutorial. Cars lack hubcaps, tire fire effects and a prize pickup area. Booting a second time in one process also fails because the local highscore port is still taken. Tests need to start, quit and restart the game on the same save.

Today Scene.Boot starts the local HighscoreServer whenever the environment is LOCAL and the server reports it is not running. A test harness that boots repeatedly in one process and resets every static between boots makes IsRunning read false again while the old listener still holds the port, so Start throws a SocketException and the boot dies. I wrap Start in a catch for SocketException only and log that the existing server on the port will be used. Any other failure still surfaces.

The bigger issue is the GameManager asset. The player character is two bare paths, an Animator and a CharacterSettings with no sprite arrays. BellariaUtils builds the base progression lists from CharacterSettings and CustomizationManager, and it defers until both instances exist. So they need real content, and they must wake before the canvas, because the menu's select buttons read the progression. I move this into a Character helper that is called right after the camera and before the canvas. It fills Body, Hand, Leg, Decoration, Hair, Clothes, Shoe, Gloves and Hat with six Resources sprites each and gives the settings a camera. It also fills the CustomizationManager on the root with eight colours, eight stickers and eight hubcaps. Building the customization data in the same place keeps both halves of the progression inputs together. SoundManager comes off the root's component list. Probably BobSoundManager is the one this scene relies on, but I still need to check that nothing looks SoundManager up on the GameManager.

Tutorials are currently the first three "Tutorial" children of the Tutorials object, and the easter-egg and event arrays are empty. Any code that shows a tutorial by index beyond that, or shows an easter egg or event tutorial, would fail. I switch to twelve separate UI assets, each with an Animator, plus one easter egg and one event tutorial. Making them assets rather than children matches how those panels are instantiated. The count of twelve needs checking against the highest index the game uses.

For the vehicle, BoosterHandler sits on the car body. It is meant to attract prizes over a range, so I move it to a "Prize Magnet" child of the body. That child has a trigger CircleCollider2D of radius 5 on layer 2, so it does not take part in raycasts. Each tire also gets a "Hubcap" SpriteRenderer child for the customization hubcaps, and its FireParticle is set from the particle already available where the vehicle is built. That means Tire takes the particle as a new parameter.

Adding a large trigger to the car has a side effect elsewhere. Road decides ground contact per Collider2D by comparing its bounds with the road height. A radius-5 trigger would report "down" long before the wheels touch and would send OnCollisionEnter2D to the magnet object. Road therefore needs to skip colliders marked isTrigger. Other collider consumers may need the same check, which I still have to look through.

Tests should cover several things. Booting twice in one process must not throw even though the highscore port is still bound. A fresh boot should produce a progression whose base lists match the sprite counts. A quit and restart should load the same save. Tutorials indexed up to eleven, the easter egg and the event tutorial should each show without error. A car driving on the road should register ground contact only through its wheels and body, not through the magnet.